The cable optimizer fails when the GameObject already has a MeshFilter or MeshRenderer, which happens when the combine step runs more than once. It should reuse the existing components rather than add duplicates, and not leak previously combined cable meshes.

Right now the combine routine builds the "[Combined Cables]" mesh and then always calls AddComponent for a MeshFilter and a MeshRenderer. Unity allows only one of each per GameObject, so if the object already carries them, whether from an earlier run or because someone added them by hand, AddComponent fails. Any mesh combined earlier also stays in memory with nothing pointing to it.

I'll look up each component with GetComponent and add it only when it is missing. When a MeshFilter already exists, I destroy its sharedMesh, but only if the filter's hideFlags are DontSave. That flag is how this script marks every filter it uses, including one added by hand, so a mesh the user assigned before the first run is not destroyed. I also check for a null sharedMesh. A test should run the combine twice and then check that there is one MeshFilter and one MeshRenderer, and that the earlier combined mesh is gone. A second test should confirm that a filter added by hand keeps its mesh.